Two bugs need fixing. When the championship manager has been destroyed, the leaderboard's "wait for next cup" path throws instead of showing the panel. And when two results are queued back to back, each one starts its own upload, so the first queued result can go to the server twice. Each result should be sent exactly once, in order, leaving the queue empty, and the panel should still open without the manager.

In LeaderBoardScene, the branch for "no active tournament" calls ChampionshipManager.instance.GetWaitChampionShip() with no null check. If the manager object is gone, opening the panel (for example on pause after skipping ahead) throws. The code already treats a null waitInfo as "nothing upcoming", so I'll treat a missing instance the same way and return null for waitInfo. That beats adding a separate early return. The test will build the championship scene, destroy the manager, skip and pause, and check that Info still reads "Soon". The earlier part of the panel code probably also touches the instance, and that still needs a look.

In UserManager, AddResult appends to the queue and calls SendResults. SendResults always sends the first queued entry, and only OnRequestHandler removes it. Two quick AddResult calls therefore fire two requests for the same head entry. I'll keep a static sending flag: SendResults sets it before MakeGetRequest and skips while it is set, and the handler clears it. This gives serialization without a real queue object. The handler probably starts the next send, but I need to confirm that. The test adds results for levels 5 and 6 back to back, settles, then asserts exactly one GET for each level and an empty user_results.